The shared constants and enum helpers live in a separate `Constants` namespace. Every file has to import that namespace and spell out `Constants.Constants` to reach the exception messages. The intent is for these helpers to sit in the application's own namespace, `Rendalor.ExactUncertainty`, next to the code that uses them. That way the code reads naturally and new files such as the data writer can use them without extra imports. The error dialogs shown when saving plots or output must keep the same text.

Today this window's code-behind imports `Constants` and `static Constants.EnumsHelper`. Its error dialogs reach the message table through `Constants.Constants.ExceptionMessages`, keyed by `EnumsHelper.ExceptionMessages.SavePlotsError`, `NoOutput` and `NoFreqs`. The doubled name exists because both the namespace and the class are called `Constants`. Once `Constants` and `EnumsHelper` move into `Rendalor.ExactUncertainty`, the old namespace no longer exists. The using directive would then fail to compile and the doubled qualifier would stop resolving.

Inside the `Rendalor.ExactUncertainty` namespace I can drop the plain `using Constants;` and point the static import at `Rendalor.ExactUncertainty.EnumsHelper`. The three message lookups then shrink to `Constants.ExceptionMessages[...]`. I keep the `EnumsHelper.ExceptionMessages` qualifier on the keys rather than leaning on the static import. That is explicit and matches how the other files refer to the enum. Adding an alias for the old name would only prolong the awkward naming, so I won't. The message keys and the dialog calls stay the same, so users see the same text.

Every other file that imports `Constants` needs the same edit, such as the settings classes and the reader; the new writer and tag-dictionary files already assume the new namespace. Compiling the whole project will catch any I miss. A test should check that each of the three error cases still shows its message from `Constants.ExceptionMessages`. The likeliest check is that the dictionary has entries for those keys under the moved type.